The space tree in the gateway form is wrong. Every area whose parent is the home id appears as a child under every root area, and those same areas also show up as roots. Each area should appear once, under its own root. Separately, the gateway object is only created on some paths when the form opens, so its use depends on which mode the form was opened in. It should always exist once the form is constructed.

The constructor of frmGatewayA does not create myGateway. One branch further down has to create it lazily, with a null check, before setting objects.ip_address and objects.device_mac. Any other path that touches myGateway depends on that branch having run first. I will create the GateWay right after InitializeComponent so the field is never null after construction. I will keep the existing null check as a harmless guard and reword its comment so it no longer says the constructor skips creation. Other places that null-check or reassign myGateway still need a look, to confirm that an early instance changes nothing for them.

In the tree-building code, tmpSpaces2 is filtered with p.parentId == tmp.uid OR p.parentId == myGateway.objects.homeId. Roots are apparently picked by that same home-id parent test. So each home-level area is listed under every root and also as a root, which duplicates nodes. The fix is to match only p.parentId == tmp.uid and keep the non-empty parentId check. A test should build spaces with one home, two roots and a child under each. It should check that each child appears exactly once, under its own root, and that no root appears as a second-level node.